The compressor editor views hardcode the slider bounds, large-change and tick-frequency numbers for attack, release and hold time, and for threshold, ratio and post gain. The view model uses its own idea of those ranges for the graph axes, defaults and disabled-state substitutions. Two copies of the same limits can drift apart, so a slider could allow a value the view model or the device payload does not expect. The ranges should be defined once and everything should read from that one place.

Right now the time-parameter setup in this view assigns literals directly. Attack is 1 to 200 with LargeChange 20 and TickFrequency 10. Release is 1 to 1000 with 100 and 100. Hold is 0 to 1000 with 100 and 100, and the comment explains that hold alone can reach 0. The view model already has named range constants such as ATTACK_TIME_LARGECHANGE_VALUE, RELEASE_TIME_LARGECHANGE_VALUE and HOLD_TIME_MINIMUM_VALUE. It also misuses some of them as defaults. For example, the attack default is borrowed from the large-change step because both happen to be 20.

I'm pointing each slider property at the matching CompressorViewModel constant, ATTACK_TIME_*, RELEASE_TIME_* and HOLD_TIME_*, for minimum, maximum, large change and tick frequency. The view model should own the range because it validates and sends the values. Binding in XAML is an alternative, but these sliders are configured in code-behind after the DataContext check, so static constants keep the change small. The hold comment stays true only if HOLD_TIME_MINIMUM_VALUE is 0 and the attack and release minimums are 1. I need to confirm that every constant carries the current literal exactly, including the tick frequency of 10 for attack.

The other view gets the same treatment for threshold, ratio and post gain. The view model stops reusing range constants as defaults and switches to CompressorModel *_DEFAULT values. It also sets the graph's DBXmax from THRESHOLD_MAXIMUM_VALUE instead of 30. That value bounds the gain table and so the payload size, so it must stay numerically equal to the old 30. A test should assert that each slider's configured minimum, maximum, large change and tick frequency match the previous numbers. It should also check that the defaults and disabled-state substitutions are unchanged.